Online play has a few rough edges. When a connection attempt fails, the 16-second timeout from that attempt still fires later and reports failure again, even after the player has moved to another screen. The same can happen with a stale check from an earlier connect. When no server address is set, the first fallback address is stored, but requests still go to the old URL. A relive-purchase message that arrives outside a game can crash. Each of these should behave cleanly.

The connect routine calls Invoke("checkOnline", 16.0f) to give up when no connect callback has arrived in time. Nothing cancels that check. A second connect attempt stacks another pending check on top of the first. onConnectFailed shows the failure and hides the popup, but the old check fires anyway and reports the failure again on whatever screen is current. I will call CancelInvoke("checkOnline") before scheduling a new check, and again in onConnectFailed. A test should let a connect to a stopped server fail, move to the Option screen, step past 17 seconds, and assert the Option screen is still showing.

In the address fallback, the code assigns mIPAddress = ips[0] directly. mHttpUrl is only rebuilt inside setIPAddress, so the next log and requests use the URL from the last setIPAddress call. Calling setIPAddress(ips[0]) keeps the two in step, and I don't have to copy the URL-building logic here. A test can clear the address, set ips to one loopback entry, and check that the patch flow works. The relive-buy handler calls GameMaster.Instance with no null check, unlike the other in-game commands. I'll add the same guard so the handler no longer crashes with no game running; the money update already happens before that call.